When a non-frame task is scheduled with a start of -1 ("now"), its start is taken from real system milliseconds. Due checks, however, read the clock's simulated time. If the two diverge, such tasks fire early or late, or never. "Now" should match the time due checks use.

Schedule treats a start of -1 as "now". For TASK_FRAME it uses the frame count. For every other type it calls m_clock.GetSystemTime(). The task says the due checks read the clock's simulated milliseconds, so a start taken from system time is on a different timeline. Whenever simulated time is paused, scaled, or offset from wall time, the stored start can land ahead of or behind the scheduler's notion of now. The task then waits too long or fires at once. The fix is to take the start from m_clock.GetTime(), which is the same source the checks read, and to update the comment to say so. I leave the frame branch alone. I should probably check whether any caller relies on system-time starts, for example a real-time task type. If one does, it would need its own branch.

A test should use a clock whose simulated time differs from system time. It schedules a non-frame task with start -1 and checks two things: that the stored start equals GetTime(), and that the task becomes due after exactly its period in simulated time.